In RoleAniEffect, the field that counts how long the skill clip has been playing is named mCurrentIndex. It holds elapsed seconds, not an index, and a comment has to warn readers about the mismatch. It should be renamed so the name says what it holds, and behaviour should not change at all.

Today mCurrentIndex is a float that is reset to 0 when the skill animation starts. Update then adds Time.deltaTime to it every frame. Once it reaches or passes mCurrentLength, which is the clip's length, and the type is still "skill", the code switches mAnimationType to "stand" and cross-fades. The value is a time, but the name suggests a frame or array index. That is why Update carries the comment "despite the field name". Renaming the field to mCurrentTime removes the need for that apology, so I can trim the comment down to plain "Elapsed seconds since the skill clip started."

This is a pure rename. The field is private, so only this class should reference it, and the field itself, the reset, the increment and the >= comparison all move to the new name. Changing the type or adding a property would be beyond a naming fix. Nothing else in behaviour changes. The timer still grows past the length after the switch to "stand", as the existing comment notes. A test would only need to confirm that the cross-fade to "stand" still fires once, when elapsed time reaches the clip length.